In this command, switching to a category that has fewer elements than the one before can leave the selected element index past the end of the new element list. That gives an invalid default for the element option. When the old index no longer fits, the selection should fall back to a valid element.

When the category option changes, the handler stores the new `selectedCategoryIndex` and clears every command option. It then fetches `elementNames` for the new category and adds the options back in the same order. `selectedElementIndex` is kept on purpose so the user's element choice survives the switch. The catch is that the old index is passed straight to `AddOptionList` for the element option. If the new category has fewer elements, that index points past the end of the list. That probably throws, or at least shows a wrong selection, and the later lookup by index would go out of range.

I want to keep the existing behaviour of preserving the index and only reset it to 0 when it is greater than or equal to `elementNames.Count`. Resetting the index on every category change would be simpler, but it throws away a choice that is still valid. I also guard against `elementNames` being null, since `GetElementNames` might return null.

An empty list is a separate problem. The check still passes index 0 when the count is 0. Whether `AddOptionList` and the later index use can cope with an empty list still needs a look.

A test should cover three cases: switching from a larger category to a smaller one resets the index to 0, a switch where the index still fits keeps it unchanged, and an equal-length list is not affected.